In the dungeon list panel, a field's map does not show up again after you leave that field and come back. Each field's map should display every time its field is shown, whether the map is being created for the first time or being reused.

The panel keeps a `maps` dictionary keyed by `GameInfo.fieldId`. A map is instantiated only the first time its field is shown, and later it is taken from the dictionary. When the player moves to another field, the earlier map is probably deactivated somewhere else, likely on hide or on field switch; I still need to confirm where. A map reused from the dictionary then stays inactive, and the waypoint states are refreshed on an object nobody can see.

The fix is to activate `currentMap.gameObject` once, inside the existing `currentMap != null` block, before the waypoint loop. That one spot covers both the freshly instantiated map and the reused one, so I don't need to split the activation between the two branches. Calling it on an object that is already active does nothing harmful. The comment should now say that reuse also means showing the map again. A test should switch from field A to field B and back to A, then check that A's map is active and B's is not.